Input signal responses from FDX2 models are parsed incorrectly. Their reply has one extra leading field, but parsing always reads the LANLAREL field positions, so the digital, component, VGA and TMDS values come out shifted by one. The validation branch under case 0 also expects the wrong parameter count. Both models' replies should validate and parse correctly.

Right now Parse ignores the model it is given. It splits the command with StringFormat.ConvertCommandToParameters, reads position from parameters[0], and takes digital, component, vga and tmds from indexes 1 to 4. The doc comment says so openly. That matches the LANLAREL layout, but the FDX2 reply puts its fields one slot later, at indexes 2 to 5, so every value is off by one. Separately, the case 0 branch in validation accepts only a parameterCount of exactly 5. A shifted reply has six parameters, so this should become 6. I still need to check which reply that case actually guards, so that LANLAREL replies are not rejected by the new count.

I will keep the four reads as they are and add an offset: 0 when the model is LANLAREL_01UHD or LANLAREL_01HD, and 1 for every other model. Writing a second full branch would duplicate those reads. The catch is that any model that is neither LANLAREL_01UHD nor LANLAREL_01HD also gets the shifted layout, so I should confirm that no other model expects the old positions. The parsed position value is still not used in the result. Tests should feed both kinds of reply through validation and Parse, and check that all four signal fields come out in the right order for each model.